The character detail root screen still refers to identifiers that the shared menu framework no longer uses. It sends requests to AppMenuCharacterDetailComponent under outdated request IDs. It loads the card panel prefab with an old resource group argument. It registers its buttons under an old button-event group. Other menu screens are moving to the common button-group priority enum and the tag-based resource loading, and this screen needs to match them. Until it does, it falls out of step with the framework and will probably not build or route requests correctly. Behaviour for the user should stay the same.

This root component talks to its owning AppMenuCharacterDetailComponent only through AppRequestInfo.Instance().Add. It passes REQUEST_NAME, the target component name, and an integer cast of an eRequestID member. There are four such requests today. Revers sends the refreshed unit and ability info. AfterMenu is sent on back from the main view. RevAbilitySet is sent when moving to ability setting. ReqAbilityDetail is sent when opening an ability's detail. The component's eRequestID names these UpdateUnitInfo, BackMenu, TransAbilitySet and TransAbilityDetail, so each call site has to use the matching member. The doc comment on ReqBackMenu mentions AfterMenu, and it should say BackMenu so it agrees with the code.

The button wiring in InitButtonEvent uses AppMenuButtonEventDefine.eGroupID.UnitDetail for IsRegistGroupPri, CreateGroup, and every RegistButton call. It registers the picture, screen touch, favorite, profile and voice buttons. The card panel setup also writes that value into info.btnGpPri, so taps on the panel are reported back through the same group. The other menus are switching to AppBtnEventGpPri.ePri: the web view uses ePri.WebView and friend approve uses ePri.FriendApprove. The matching entry for this screen is ePri.CharacterDetail. The key point is that the panel's btnGpPri and the group passed to CreateGroup have to be the same value. If I changed only one of them, card taps would go to a group nobody created, and OnSelectButton would never see UnitPicture. So I change every use of the group value together.

For the card panel load I replace aeResource.eROMGroup.Assets with (int)aeResource.eTag.None. This matches how WebViewWindow, FriendListIcon and the ability-set prefabs now call aeResource.Load<GameObject>. The path "Prefabs/Menu/Common/CardPanel" and the trailing true stay as they are. I considered giving this screen its own tag. The other screens show no convention for that, though, and None keeps the load behaving as an untagged load like its peers.

I would rather not add compatibility aliases in the old enums. Aliases would leave two names for the same group, and the point of this work is one registry of priorities. It is cleaner to move each call site across as it is touched.

On edge cases: the group priority now comes from a shared enum, so it may collide with another screen that is open at the same time. I still need to check that ePri.CharacterDetail is unique, and that any DeleteGroup or SetEnableGroup calls in this file use the same value. The back-key registration probably passes the group priority too, and it needs the same check. The request IDs are cast to int, so a wrong member would compile and then simply be dispatched to the wrong case. I need to confirm that the handler in AppMenuCharacterDetailComponent switches on exactly these four members and reads the payloads as before. The two data-carrying requests send unit info and favorite-visibility data, and the back and ability-set requests send null.

A test should open character detail and check several things. Tapping the card picture enters picture mode, and back from there returns to the main view. Back from the main view restores the previous background and reaches the BackMenu handling. The ability set and ability detail transitions arrive with their payloads. The card panel prefab loads and fills its parent panel.